Tickets already carry a validity period (PeriodFrom / PeriodTo), but the market ignores it. A broker sees and can accept another broker's ticket whose period has not started yet or has already ended. Other brokers' tickets should appear in the market, and be acceptable, only within their own period. A broker's own tickets should stay visible regardless. Desks that poll the market should also notice when a ticket's period starts or ends, even if nothing else happened, so the ticket appears or disappears without a manual refresh.

The feed query strFeed returns every active ticket in vwTickets that the broker may see: tickets not addressed to a broker, the broker's own tickets, and tickets listed for it in tblTicketVisibleBrokers. It never looks at PeriodFrom or PeriodTo. GetSecureTickets decides whether anything changed by comparing the client's nTradeStep with the single counter in tblTradeStep. That counter grows only when a ticket is posted, removed or accepted. So a period boundary passing is invisible to a desk that is already in sync.

I will add a condition to strFeed. A row passes if it is the broker's own ticket (v.ID_BrokerOTC = @Broker), or if NOW() lies between its period bounds. A NULL bound is replaced by NOW(), so a missing bound counts as open. BETWEEN is inclusive at both ends. Acceptance probably checks the counterpart ticket through this same feed query, which would make out-of-period tickets unacceptable too. I still need to check that in the SendTicket path. For change detection I could add a timer job or a trigger that bumps tblTradeStep at each boundary, but that needs scheduling machinery. Instead I derive the step: the stored counter, plus the number of tickets whose PeriodFrom <= NOW(), plus the number whose PeriodTo < NOW(). Both counts only grow as time passes, so the sum rises exactly when a period opens or closes. Tickets with NULL bounds add nothing. This holds only if rows in tblTickets are never deleted or have their periods edited backwards, which needs a look. The summary comment on GetSecureTickets should mention this new trigger for a step change.

A test should post tickets from one broker whose periods lie wholly in the past or the future. It should assert they are missing from another broker's feed and cannot be accepted. It should then post a ticket that ends a few seconds from now and check that it vanishes from the other desk's GetSecureTickets result after its end. A ticket that is currently live should still be accepted.